When the menu scene is built, the camera has no mood effects: no noise and no field-of-view change on the menu's messages. The theme music also never fades into gameplay. The menu should feel as designed, and the music should carry smoothly into play.

The static Scene builder creates the camera through Camera() and builds the music and music_ambient objects, each with an AudioSource and an Animation. It then makes Cenario_01 and passes it the camera and the music. Nothing attaches the components that drive the camera's noise and field-of-view changes on the menu messages, so they never run. The theme's fade into play is missing too. The likely cause is that the builder makes objects in code and these components were simply never added. I'm adding an Animation, blur_camera_itens and er to the camera. I'm also creating a separate object holding an ae component, with its musica_tema set to the existing music object so it fades that same source.

I'm putting these right after music exists and before Cenario_01 is set up. Cenario_01 may look for these components when it starts, but that is a guess and still needs a look. blur_camera_itens and er probably need the Animation on the camera, which is why it goes on first. What blur_camera_itens, er and ae expect in their fields still needs checking. So does whether ae has to live on its own object or could sit on music. A test should build the scene and confirm three things: the camera carries all three components, exactly one ae exists, and its musica_tema points at the music object.